When a caller uses the nullable overload of this production-calculation procedure wrapper and leaves the optional ErrorsOut argument as null, the call can fail after the script has run. It either throws or reports a value the caller never asked for. Omitting an optional by-reference argument should simply work: the script runs, nothing is written back for that argument, and the caller gets null back for ErrorsOut. A caller who passes a value should still get the script's error flag, as today. The same holds for the sibling wrappers that follow this pattern.

There are two places in this file where an omitted ErrorsOut causes trouble. In the field-typed Invoke, the copy-back after the script runs checks ErrorsOut.IsAnchored without first checking whether ErrorsOut exists. When the nullable overload passes a null ErrorsOutLocal through by ref, that check dereferences null. In the nullable overload itself, the result is then converted with a plain (bool) cast on ErrorsOutLocal. The comment there already admits it is unclear whether a null field turns into a default or an exception. Neither result is what the caller wants. They passed nothing, so they should get null back.

The fix I want is to keep the current flow and make both spots null-aware. The copy-back runs only when ErrorsOut is non-null and not anchored, and the value still comes from slot 45. The final assignment gives null when ErrorsOutLocal is null and otherwise casts to bool as before. I prefer this to always creating a local field that holds false. That would hide the difference between "not passed" and "passed as false", and it would make the script's value leak out to a caller who never asked for it. One related wrapper starts its output-only local as false. That is probably fine for a true out parameter, but it is a different case from an optional ref argument. The anchored path stays as it is.

The same guard-and-convert pattern belongs in the sibling wrappers: PBsFound, CriticalError, PostBackQty, Count, TotalLabor and TotalOverhead, and the long block of date and decimal outputs. The other wrappers built this way still need a check. Tests should cover three cases. Calling the nullable overload with ErrorsOut null should not throw and should return null. Passing a value should return the script's flag. An anchored field should not be overwritten.